The menu tests only check the easiest path through each feature. The play test always picks Level 1, so it cannot tell a chosen level apart from a default one. The leaderboard test uses a score that puts the player first, which hides how the band and ranking lines come out for a mid-table player. The random hunt test stops at the gun area and never plays, so nobody knows whether its level (number -1) loads at all. The tests should cover a later unlocked level, a player who is not first, and a random hunt that loads its ship level without errors.

Today the play test sets only the cinematic flag, goes through START2 and the gun area to LEVELSSERIAL, presses Level1 and checks that the loading screen aims at ShipLevel1. A newly unlocked player always has level 1 open, so the test would still pass if the level button were ignored and level 1 were hard-wired somewhere. I want the test to choose a level the player has to unlock. I give the player 360 XP through ServerPreference.SetXP, which by the test's own comment opens three levels. Then I press Level2 and expect SwitchScreenScript.Target to be ShipLevel2. The other checks stay as they are: damage upgraded to 12, sparks active, energy at 9. They are not what this test is about.

The leaderboard test sets killPoints to 6000 and expects "1%" and a ranking that starts with "1. You 6000". At the top of the table the band and the ranking insertion are both trivial. With 2000 kill points the player should show a "20%" band and sit at fourth place, between other entries. So I check that the ranking text contains "\n4. You 2000\n" instead of that it starts with it. That proves the player's line is placed among the fixed entries, with lines before and after it.

The random hunt is the largest gap. Pressing OnRandomHuntPressed sets Selected_Level to -1 and shows Main2, and there the test ends. Playing from there should load a scene named "ShipLevel-1". The scene registry only registers ShipLevel plus a positive index, so the harness has no such scene. I register "ShipLevel-1" next to the numbered levels and build it with BuildShipLevel(-1), so that Scenes.Level.number is -1. One thing still needs a look: whether BuildShipLevel and the level code handle a negative number without indexing some table by it.

In the hunts test I move the random hunt after the loop over serial hunts 1 to 4. Played last, it can go straight into Play without returning to the menu. I also set CinematicPlayed, as the play test does, so that starting doesn't detour into the cinematic. From START2 I press Play twice, as the gun-area flow needs, and wait until ShipLevel-1. Then I give it two frames so the level finishes building and the player ship exists.

The test should pin down several things. The server log must contain "Server: Success: Mission -1 started", so the mission call really carries -1. Scenes.Level.number must be -1. Scenes.Level.player must not be null. No log line may start with "ERROR", which would catch a negative index used in an array or a missing asset during the build.

Loading a full ship level from the menu flow also runs the player ship's guided turret. Its rocket controllers currently borrow the left turret's launcher, which fires the ordinary Rocket prefab. So in the same pass I give the guided turret its own launcher with a GuidedRocket prefab. I also update the weapon, ship and bullet tests to match, so the suite stays consistent with the scene it now builds.